When a header value is Base64-encoded and long enough to need folding, the output is wrong. The code builds one encoded word from the whole value and then cuts its raw bytes at fixed widths, putting fold breaks inside the encoded word. Mail readers then cannot decode the header and show garbage or the raw `=?charset?B?...?=` text. It also encodes the whole buffer instead of the requested length. Each folded line should instead carry its own complete encoded word within the line limit, and a multi-byte character should never be split between two words.

Today FoldBase64 writes the word start from GetEncodedWordStart, Base64-encodes all of `data` (using `data.Length`, so the `length` argument is ignored), appends EncodedWordEnd, and then slices that finished buffer into pieces. The first piece is 72 − column − 2 bytes, and every later piece is a full 72, with FoldSequence between them. So the fold whitespace lands in the middle of one encoded word, sometimes even inside the `=?charset?B?` prefix. An encoded word may not contain folding whitespace, so decoders reject it. That is the root of the bug. The slicing is not wrong in itself; the problem is that one encoded word is being spread over several lines.

I am going to follow the layout the UTF-8 Base64 path already uses. I walk `data` from 0 to `length` and collect raw bytes into a chunk buffer. Before adding the next character, I check what the chunk would encode to: ((n+2)/3)*4. If that reaches the space left on the line, I emit a complete word (start, encoded chunk, end) plus FoldSequence and begin a new chunk. The first line's space is 72 − column − overhead − 2, where overhead is the word start plus end. Later lines get 72 − overhead − FoldSequence.Length. Any leftover chunk is flushed as a final word with no trailing fold. I also considered breaking the single encoded string on 4-character boundaries and wrapping each piece. That still splits characters across words, which some decoders mishandle. I keep a lead byte above 0x7f together with the byte after it by using GetMultiByteLength and copying that many bytes, stopping at `end`. The chunk buffer is sized maxLineLength + 2, which is more than a line's worth of raw bytes can reach.

Edge cases: if the column is large enough to leave almost no room, the first check can trigger with an empty chunk and emit an empty word before folding. The loop still makes progress because the next line's space is larger. A trailing lead byte with nothing after it is copied alone. Tests should check three things. Every output line begins with the word start and ends with EncodedWordEnd, within the limit including the column. Decoding and joining the words returns exactly the first `length` bytes. No two-byte character is split across words.